The UI scripts are cluttered with casts that do nothing. GameObject.Find results are cast to GameObject, and a Transform's gameObject is cast back to GameObject. Clean these up so the code is easier to read, with behaviour unchanged in the episode screen and the camera options menu.

In EpisodeScript, OnClick looks up the "GameSound" object and wraps the result in a GameObject cast before calling GetComponent<GameSound>(). The lock-sprite branch does the same thing to goTrmLockBG.gameObject. Both expressions are already typed GameObject, so the casts add nothing but noise. I'll drop them and keep everything else as it is: the lookup on every click, the null check on the "Sprite (Lock)" child, the scale and the spriteName assignment. OnClick also never checks whether GameObject.Find returns null. This cleanup doesn't change that, and it isn't what I'm trying to fix here.

The same pass covers CameraViewOptionMenu. Its HUDScript GameObject cast goes. So do the (uint) casts on the Screen.width and Screen.height divisions passed to GUILayout.Width and Height, which take a float and can accept the int values directly. To check it, I'd confirm the click sound plays, the locked-episode sprite still shows, and the camera buttons keep their size.